The hex viewer's page navigator never shows which page is currently displayed. The label between the navigator's buttons stays unchanged as the user pages through the hex view, so an examiner can't tell where they are in the database file. The label should show the current page number every time the displayed page changes.

Right now RegisterManagerEvents in SysTabView hooks up several Manager events, among them OnSetTabulerVisibility, OnExecuteQueryOnKeyPress and OnClearQueryTabs. Nothing in it listens for a page change, so PageNaviagatorHexView.lblPage is never written from here. The Manager exposes onUpdatePageNavigatorCount with a UpdatePageNavigatorCount delegate that takes a string. I'm not assuming where it is raised. I'll subscribe in the same try block as the other handlers and add a handler that puts the string into lblPage.Text. I pass the string through as-is, so any formatting stays with the caller.

The event may be raised off the UI thread. Elsewhere, records are handed on from the manager's queue thread. So the handler checks InvokeRequired on PageNaviagatorHexView and, if needed, marshals itself back through Invoke with a MethodInvoker before touching the label. I use Invoke rather than BeginInvoke so the label reflects the page before the raiser continues. I mark the handler NoInlining to match its neighbours. A test should raise the event, on a worker thread as well, and assert that lblPage shows the given page number.